Work handed to the background worker while it is in the middle of running a batch can be lost or can break the worker. The current batch gets cleared after it finishes, which wipes out anything queued in the meantime. Queuing from another thread also touches the same list with no guard. Work queued during a batch should run in the next batch instead.

Today Add checks _funcs for the delegate and appends it with no lock. The worker loop in Run iterates _funcs by index up to a count it captured at the start, calls each delegate, and then calls Clear. Anything added from another thread, or from inside a running delegate, after that count was taken is wiped by Clear without ever running. The list is also read and written concurrently with no guard, which List does not tolerate.

I'll lock on _funcs in Add, in Destroy, and around a snapshot in Run. Under the lock Run copies the list to an array and clears it, then invokes the copy outside the lock. That keeps a slow delegate from blocking Add, and something queued mid-batch lands in the now-empty list for the next pass. The Count check before the lock is still unlocked, but a stale read only delays work by one loop. The duplicate check now only covers delegates still waiting, which the comment should say. The test should queue a slow delegate, wait until it has started, then queue another and assert that it still runs.